The item relation action has no test coverage in our test suite, while item and item property actions already have round-trip tests. We want tests that post relations one at a time and as a JSON list, read them back by id and by item, delete one, and check the error returned when an endpoint item does not exist. We also want a test showing that favourite-task relations for a user stop at the configured maximum, with the proper message. This matters because relation posting carries business rules that can regress without anyone noticing.

The test class already covers item actions and item property actions with seeded data against a test database. It checks status codes of "200" and verifies that deleted properties disappear from the list. The relation action is the gap. It has several request shapes: a single post, a list post taking a JSON string in RelationArray, a get by id, a list by item id, and a delete. I want one test that goes through all of them, in the same style as the property test.

For the basic round trip I seed an item model with Seed.ItemModel. I add a meta item relation from the app meta item to itself so relations between its items are allowed. Then I seed three items: Billing, Payroll and Ledger. I post Billing to Payroll singly and Billing to Ledger through the list request. Reading the single relation by id should give the from and to item names. The list by Billing should give both target names. I sort them before comparing so the test does not rely on the order the query returns. After deleting the single relation, exactly Ledger should remain, and Assert.Single states that directly.

The error path is worth pinning. Posting to item id 999 should return "400" with a message that starts with "StartPoint " and is followed by Resource.RecordNotFound formatted with SystemMetaItems.Item. That needs usings for the resources namespace and the CommonActions namespace, which probably holds SystemMetaItems. The label being "StartPoint" even though the unknown id is the ToItemId is odd. I should confirm in the action which endpoint the message names rather than assume. The test asserts whatever the action produces for this case, so I need to check that before writing the expected string.

The favourite cap is the more interesting rule. It needs an enterprise perspective, an Employee meta item of type SystemUser, and a Task meta item of type Task. There must be a meta relation between them and a user item, Alice. I post three task relations with IsFavoriteTaskRelation set. The limit comes from MaxFavoriteTaskAllowed in the test App.config. I still need to verify that it is set to two there, and I will leave a comment so a reader knows where the number comes from. The expected answers are "200", "200" and then "300" carrying Resource.FavoriteMaxReached. "300" is an unusual status code, but the test should record what the action returns for this rule.

To confirm the third relation was not written despite the rejection, I count through GetUserAndTaskItemRelationList(alice, 0) and expect two. I should check what the second argument means before relying on 0. Counting the stored relations is what stops the test from passing when the action reports the limit but saves the relation anyway.

Both tests pass null as the second constructor argument to ItemRelationAction. I assume the posting paths used here do not need it, but that is worth checking. Seed helpers like MetaItemRelation, EnterprisePerspective and MetaItemType need to exist with these signatures. If any are missing, they belong in the seed helper rather than inline in the test.